The class holding a MIME part's headers is called ConfigCache, lives in a namespace named Cache, and parses header blocks through a method called cat. These names hide what the class does and mislead anyone reading the MIME code. Give it a header-focused name in the headers namespace, with a descriptive parse method, and keep behaviour unchanged.

Every part keeps its headers in a ConfigCache: a dictionary from string to MimeHeader, filled by cat, which splits a block on CRLF and builds each header from its name and the text after the first separator. Nothing about it is a configuration cache. Callers such as the charset read and write here, and GetContentHeader in MimePart, cast headers to ConfigCache and call GetItem or SetItem. I am renaming the class to HeaderCollection, moving it into Mime.Headers, and renaming cat to Parse. It is a pure rename, so the dictionary, the separator and the parsing logic stay as they are.

The class is internal, so the affected code is all inside the project. The casts in this file change, and its using Cache goes away. MimePart's construction, GetHeaders and SetHeaders change, as do the decoder's ReadPart and its Parse call, plus the other header accessors. I still need to find any other place that names ConfigCache or calls cat. The existing tests should pass as they are: charset defaults, round-tripping a charset value, and parsing a header block into a collection.